On the game-over page, stars that are still waiting to fly to the level marker are lost if the player taps "Play again" before they land. The player should keep every earned star, including after a level up and across a restart. Losing earned progress this way feels like a bug.

Today `Stats.instance.starsCollected` is only incremented when a star finishes flying on `PageGameOver`, together with `_levelMarker.AddStar()`. Any sources still left in `_starSources` when the page is destroyed never reach the counter. This is easy to hit right after a level up, because that screen is shown mid-sequence. The natural fix is to pull the counting and level-up logic out into its own helper. The page then calls it once for each pending source in `Destroy`, before the atlas is unloaded, and skips the animation for those stars.

The flow test should pin this down. I give the first active challenge `difficulty = 2`, so completing it yields a second star that arrives after the level-up star. I then tap "Play again" before that star flies and restart. The test checks that `level` is 1 and `starsCollected` is 1. It also keeps the existing checks that the new-boost marker shows and that `newBoost` is cleared. I shorten the wait so the tap happens before the second star has flown.